When a ReqIF spec type has two attributes that end up with the same column name, whether from the file itself or from a user rename, the schema columns and the imported values must still line up. Today the schema and the value filling name these columns in separate places, so they can drift apart and values may land in the wrong column or go missing. Both should always agree.

When the schema is built, each attribute's name comes from ColumnNameOf and is de-duplicated inline: a local case-insensitive HashSet gets " (2)" appended until the name is unique within the spec type. FillValues resolves names through DeduplicatedColumnNameOf instead, yet the comment here still says it goes through ColumnNameOf and warns that the two places must stay in step. So the same de-duplication rule exists twice, and only discipline keeps the two copies consistent. Any difference in ordering, comparison or suffix would put values under a column that does not exist or under the wrong twin.

I'll have the schema loop call DeduplicatedColumnNameOf(specType, attribute, options) and drop the local set, so one function decides every column name. I still need to check that it compares names case-insensitively, as the HashSet did, and that it counts only earlier attributes of the type. I'll also update its summary and the loop comment to describe this rule. A test should import a spec type with two same-named attributes, and also with names that differ only in case or collide after a rename, and check that each value appears under its own column.